Audio level notifications from the loggers are batched and flushed about once a second. When the notification queue goes quiet, buffered levels are never flushed: they stay stuck until another notification arrives. Some items also appear to be lost entirely. Levels should be flushed on time even while the queue is idle, and every queued notification should be processed.

The processing loop waits on `WaitToReadAsync` before doing anything. The one-second `flushTimer` is only checked after a new item is available. So when the queue is idle, the timer has fired but nobody looks at it, and the buffered levels sit there. Each pass also starts a fresh `ReadAsync` and races it against the timer. When the timer wins, that read is abandoned but still pending, and the next pass starts another. The abandoned read can later take an item that nobody ever awaits, so the item is dropped.

I'll keep a single pending read across passes and loop only on the cancellation token. I race that one read against the timer, and I replace the read only after consuming its result. A read that ends faulted or cancelled means the writer is completed or the token is cancelled, so I check for that status and break rather than awaiting and throwing. The timer branch is probably unchanged, but it needs a look to confirm it rearms `flushTimer`. A test should confirm that levels flush with no further items arriving, and that no item is lost across several timer flushes.